When someone joins a table mid-hand, their seat appears, but it does not show their name or chip count. Other players only see a generic guest. The seat should show the joiner's profile name and chips so everyone at the table can tell who joined and what they hold.

Right now PlayerJoin adds a guest through PlayerContainer.AddGuestPlayer for the given position and Photon ID, then calls Show on that seat. Nothing ever fills the seat with the joiner's data, so it stays blank. The joining client probably publishes its profile as a JSON string in its Photon custom properties under "profile". I can look the player up with PhotonPlayer.Find on the Photon ID, read that property, parse it into a PlayerDataModel with JsonUtility, and pass it to SetData before Show. Doing this at join time, from data the client has already published, means the joiner doesn't need an extra round trip or event.

There are a few edge cases. Find can return null if the player is already gone. The property can also be missing or empty. In both cases I skip SetData and still show the seat. I also need to check that a missing key really gives null rather than throwing. The test should have a remote client join with profile "Friend" and 5000 chips. It should then assert that the seat becomes active and shows "Friend" and "5K", and that no errors are logged.